Across the game scripts, every call to Instantiate carries a trailing "as GameObject" cast, even though the prefab arguments appear to be GameObject-typed. This is noise left from older Unity APIs. Remove it so spawning code reads cleanly, with spawning behaviour unchanged.

In HousePurchaseItem, three spawns end in "as GameObject". The ShowItemsPanel loop makes a copy of HouseItemScrollPrefab, and then a copy of each item.ItemModel under that copy's transform. The placement path makes a copy of the matching ItemModel under Placement. The variables are already typed GameObject, and the code probably targets a Unity version where Instantiate is generic. If so, passing a GameObject returns a GameObject and the cast does nothing. The same pattern turns up in CoinsManager, MultiplayerGame, Game and CoinGemSpawner, so I'm cleaning them all in one pass.

I'm dropping the cast, not switching to an explicit Instantiate<GameObject>, because type inference already picks the generic overload. The parent-transform overloads keep the same arguments.

Edge case: a field typed as plain Object would then return Object and fail to compile. So I still need to check that HouseItemScrollPrefab, ItemModel and the other prefab fields are declared as GameObject. A successful compile is the real check. A quick play test that spawns items and coins would confirm nothing else shifts.